The generated property-page classes, such as CovAnnoLevelPropertyPageClass, expose what the COM interfaces declare as properties (Title, Priority, Width, Height, PageSite, IsPageDirty, HelpFile) as loose get_/set_ methods. C# callers therefore have to write page.get_Title() or page.set_Priority(n) instead of using ordinary property syntax. The class members also do not line up cleanly with the property shape of the interfaces they implement. I want these members to be real C# properties with the same read/write shape as the interface. Marshalling must stay as it is, and the sibling page classes should get the same treatment.

Today the class declares each COM property accessor as its own extern InternalCall method. There is get_Priority near TranslateAccelerator, and get_/set_Title, set_Priority, get_Width, get_Height, set_PageSite, get_IsPageDirty and get_HelpFile in the "Other Operation overrides" region. The marshalling sits on those methods as [In] and MarshalAs(BStr) or MarshalAs(Interface) on the parameters, and return: MarshalAs(BStr) on the string getters. C# treats these as plain methods, not property accessors. That is why callers cannot use property syntax, and why the class probably does not satisfy the interfaces' property declarations the way the compiler expects.

I will fold each pair into one extern property and keep MethodImplOptions.InternalCall on every accessor. Parameter marshalling moves onto the setter as [param: In, ...], and return marshalling moves onto the getter as [return: ...]. I keep the accessor set exactly as it is now. Title and Priority get both get and set. Width, Height and HelpFile are get-only. PageSite is set-only, because there is no getter. Priority currently sits apart from its setter, so I merge the two into a single property where get_Priority is now. get_HelpContextID stays a method because it takes a controlID argument, and C# cannot declare a named indexed property.

IsPageDirty is the awkward one. Another interface on these pages declares a void IsPageDirty() method; a comment in one of the sibling files describes it that way, and this class probably carries it too. A public bool property with the same name would collide with that method. So I implement the property explicitly as IComPropertyPage2.IsPageDirty. Callers will have to reach it through that interface, which I accept to avoid renaming anything. The sibling classes get the identical conversion: CovAnnoFontPropertyPageClass and the two in jalbeVia. In the jalbeVia files I also update the comment that still mentions get_IsPageDirty, and the variant that already marks its accessors [SpecialName] keeps that attribute on each accessor. Any other code calling get_Title(), set_Priority() and the rest needs a look, since those method names will no longer compile from C#.

A test should use reflection to check several things. Title, Priority, Width, Height, PageSite and HelpFile should be properties with exactly the expected getters and setters. The BStr and Interface marshalling attributes should land on the accessor return values and parameters. IsPageDirty should be reachable only through IComPropertyPage2, and get_HelpContextID should still be a method taking an int. A compile-level check that writes page.Title = "x" and reads page.Priority is also worth keeping.